Two places in the notes-loading code pass their completion handlers to DataClientQueue.Add through an explicit (CommandHandler) cast. The cast adds noise and is out of step with plain method-group usage. The calls should read cleanly while behaving exactly as now.

Right now, when the page or quiz notes load, the code builds a loadCommand, sets the href parameter, and gives it CommandPriority.LOW. It then queues it with DataClientQueue.Add, casting the handler method (CommandMyNotesUpdate or CommandQuizeNotesUpdate) to CommandHandler. C# converts a method group to the delegate parameter type implicitly, so the cast probably does nothing. Dropping it keeps the same delegate and the same runtime behaviour.

The one case to check is overloads. If DataClientQueue.Add has more than one overload that takes a delegate, or the handler methods have overloads of their own, removing the cast could make the call ambiguous or bind to a different overload. The cast would then be doing real work, so I need to confirm that before removing it. The compiler will catch ambiguity. A quick test that loading notes still fires the matching update handler would catch wrong binding. No other file needs to change.